When the attachment upload for an application starts and something fails before the transfer begins, the exception escapes and the user gets no useful feedback. The failure might be deleting the old temporary zip, building the new archive, or requesting the upload from the main control. The registration flow can be left broken or crash. Failures in this preparation stage should be reported to the user the same way as errors that happen during the transfer itself. The user should then see a consistent message and the form should stay usable.

Today, once the temp directory exists, the code deletes any existing applyAttachmentFile.zip and zips _attachementList into it. It then generates a new _signUpRelationId, asks _frmMainControl.UploadApplyAttachmentFile for an upload object, wires FileTransferException, FileTranOver and ProgressChanged, and calls UploadFile. None of that sequence is guarded. A locked temp file, an unreadable attachment, or a failure while obtaining the uploader throws straight out of the method. The FileTransferException handler that normally informs the user only exists for errors raised by the upload object after it has been created and wired.

I want every failure in that sequence to reach the same handler. The simplest path is to wrap the whole block in a try/catch and call FileUpload_FileTransferException directly from the catch with this, the exception and a local abort flag passed by ref. I'm choosing this over adding separate message boxes or a second error path. Reusing the existing handler keeps the wording and any cleanup or UI reset in one place, and it matches the event signature the uploader already uses. I still need to check that the handler doesn't assume the sender is the upload object, since here it will be the form. I also need to check that calling it on the current thread is fine, because uploader events may normally arrive from another thread. The abort value returned by the handler is ignored here, and that seems acceptable because nothing is left to abort.

One edge case: an exception thrown inside uploadFile.UploadFile() itself, if it throws synchronously, also lands in the catch. That probably means the handler is invoked for it too. A test should force the zip step or the file delete to fail and check that the transfer-exception handler runs and the user sees the error, with no unhandled exception.